The client API's DriverTestSettings and DriverSetSettings return nothing. A caller has no way to learn whether the driver core accepted a settings string. DriverSetSettings also throws away the server's reply. Both calls should tell the caller whether the settings were accepted, so a configuration UI can report failures.

Today DriverTestSettings builds a TestConfigData request and waits on SendSyncMessage. It keeps the response in a local variable and never reads it. DriverSetSettings does the same with SetConfigData and doesn't keep the reply at all. Because both methods are void, whatever the server answers is lost. The nearby method that returns true when a value equals 1 suggests the server puts a status byte in the reply. I'll follow that convention: each method returns bool, true when response.Data[0] equals 1. I'm not adding a dedicated response class for now.

One edge case is an empty Data array. Indexing it would throw, so I need to check what the server sends back for these two commands, probably a single status byte. Changing void to bool shouldn't break existing callers, though any UI code should start using the result. A test should pin down that 1 gives true and any other value gives false for both methods.